The profiler client controller methods are noisier than they need to be. GetProfilerConfiguration, GetConfiguration, StartUpload and EndUpload each store the awaited result of SendS in a local variable, only to return it on the next line. Two of the locals are called traceConfigurationContainer even where the payload is a bootstrap configuration. StartUpload's request parameter is named beginTrace although its type is StartTraceRequest and the method is StartUpload. I want these methods tidied so the names match what they hold, with no change to requests, endpoints or results. The goal is easier reading and review.

Each of the four methods awaits SendS<T> with an HTTP method, the method name via nameof, an optional body, a JWT and sometimes query values. It puts the result in a local and returns that local. The locals add nothing. The name traceConfigurationContainer is also wrong in GetConfiguration, which returns a StatisticsContainer of BootstrapConfiguration. The parameter beginTrace in StartUpload reads like a different operation from the method it belongs to.

I'll return the awaited SendS call directly in every method. I'm keeping the explicit await rather than returning the task unawaited. The methods are declared async, and awaiting keeps exception behaviour and stack traces as they are now. Every argument stays as it is: HttpMethod.Post with an anonymous body of apiKey and clientSecret for the profiler configuration, Get with applicationName and environmentName query values, Post for StartUpload and Put for EndUpload. The comment about the key and secret travelling in the POST body still applies, so it stays.

I'll rename beginTrace to startTraceRequest, which matches both the type and the endTraceRequest parameter in EndUpload. Renaming a parameter changes the signature only for callers that pass it by name. Any caller writing beginTrace: will stop compiling, so I need to search for named-argument uses before renaming. Other controllers are getting similar cleanup, such as CreatePullRequest's cause parameter becoming pullRequest, so the same named-argument check applies there.

Behaviour should not change at all, and the existing tests of these controller methods should be enough. If any test is added, it should pin down that each method still sends the same verb, route name, body and query values. GetConfiguration in particular should still pass exactly the applicationName and environmentName pairs. It should also check that the returned container is the one SendS produced, including when SendS returns null, since the return type is nullable.